Several test suites for the game call engine members that the engine host the tests run against probably does not provide. These include the generic forms of FindObjectOfType and Resources.Load, Mathf.RoundToInt and Mathf.DeltaAngle, Transform.childCount and GetChild, and a scene-wide FindObjectsOfType search. Because of this the suites cannot build or run, and the stage, title and board checks they carry give no coverage. The tests should rely only on calls the host supports. Every assertion should still check the same behaviour and expected values as before.

Today the stage tests get the Player and the MapManager through the generic FindObjectOfType<T>(). They load the placeholder StageMap126 part with Resources.Load<MapParts>. When walking the endless map they bucket parts by column with Mathf.RoundToInt. The chalk test counts "Line" colliders with a scene-wide FindObjectsOfType(typeof(BoxCollider)). Other suites rely on FindObjectOfType<Tips>() and FindObjectOfType<AppQuitDialog>(), on Transform.childCount and GetChild, and on Mathf.DeltaAngle. My working assumption is that the host's engine layer lacks these members, so any one of these calls stops its suite from building.

The simplest fix keeps every assertion and changes only how values are reached. FindObjectOfType(typeof(T)) with a cast and Resources.Load(path, typeof(T)) with a cast return the same objects as the generic forms. System.Math.Round cast to int gives the same column indices. Part x positions sit close to multiples of MAP_WIDTH, so Math.Round's banker's rounding on exact halves does not matter here. For the board angle I normalise by hand: subtract 360 when z is over 180. eulerAngles.z lies in [0, 360), so this gives the same signed values DeltaAngle would.

For the background parent I count with GetComponentsInChildren<Transform>(). That list includes the parent itself, so "one child" becomes a length of 2, and the clone's name is read at index 1. This assumes the parent comes first. It is also slightly stricter than before: it now also requires that the BackGround clone has no transforms of its own beneath it. That still needs a look against the background prefabs. For the chalk lines I count BoxColliders under Runner.linedraw instead of across the scene. That avoids the scene-wide search, and probably also keeps unrelated colliders named "Line" out of the count. I need to confirm that drawn lines really are parented under linedraw. Otherwise both counts would be zero and the check would pass without meaning anything.

What the tests must keep pinning down is unchanged. Endless parts are laid out under the endless map as the runner advances, with 10 distinct columns and StageMap0e at column 0. Drawing with no chalk left adds no lines. Only one background is spawned. The tip text follows Tips.random. The board swings to the same rounded angles. The quit dialog opens the ad URL that matches the shown texture.